The code names the language with many different spellings: EN, ENGLISH, LANGUAGE_ENGLISH, enu, en_US. It should use one shared Language enumeration in AlleVia.Common. The BulkPartAdder write path still passes the old English spelling and has to match, or it will not build.

When editing ends without the earlier branches taking over, the write path calls er.DataSource.WriteSingle with the source and target files, the log, the negation of BulkPartApp.EditMode and Language.EN. Across the project, English goes by several names, and the unified Language enum in AlleVia.Common keeps only English. That enum also has Default, German, Czech, PORTUGUES, zh_cn and SLOVENIAN. Once the old names are gone, Language.EN no longer resolves, so this call has to pass Language.English.

I am only changing the name. The other arguments and the log message after the write stay exactly as they are. English is the obvious match for EN. Default means no language, so lookups fall back to the current one, and that would change what the call means. Other callers that use EN, enu or en_US probably need the same rename, so I still need to search for them. A build, plus a write in non-edit mode that still logs bpaWriteFinish, should confirm nothing shifted.